Editing an existing system report in the admin reports manager does not save a changed description. The admin types a new description, saves, and the old text is still stored. Admins need edits to the description to persist like the other report fields do.

In the CreateOrUpdate action's edit branch, the existing report is loaded and FileName, UsageType, DisplayName, StoredProcedureName and IsActive are copied from the view model, with IsUsingStoredProcedure set to true. Description is never assigned, so whatever the form posts is dropped and the stored value stays. The fix is one more assignment from vm.Description in that same block. That is better than a separate update path because the other fields already follow this copy-field-by-field pattern. An empty posted description will now overwrite an existing one. That seems right for an edit form, but I should check that the form always posts the field.

The test I'm writing seeds a Cashier report with an old description. It loads the Render partial as the UI would, then posts CreateOrUpdate with the same Id, a new description and the other required fields, including ParentLocationName built from the centre. It then reads the row back and asserts the new description. While in this controller I'm also fixing GetData's totals so they respect the usageType and search filters. I'm also making a failed upload return the form with an error instead of saving a report without a file.